The "no sorting" option of the sprite sort mode is being renamed from None to NoSorting, so that its meaning is clear wherever the option appears. The particle sprite source still refers to the old value as its default sort mode and in its runtime checks. It should use the new name everywhere: the default stays "no sorting", and behaviour for sorted and unsorted particles is unchanged. Without this, the library no longer builds once the enum member is renamed.

The particle sprite source takes a SpriteSortMode in its This operator, defaulting to the value meaning "don't sort". It checks that value in three places. When setting up, it builds or reuses the sorter, sized to the particle capacity, only if sorting is on. It sets enableSelection when the reader has selection enabled or when sorting is on, because sorted indices replace the reader's selection list. When binding, it attaches the reader's own selection view to ParticleSelectionBuffer only in the unsorted case. All three compare against SpriteSortMode.None. The enum member is being renamed to NoSorting in this wider change, so each of these references has to follow.

I'll do a straight rename rather than keep an alias called None. Keeping both names would leave two spellings for one state and bring the ambiguity back. The work is mechanical, but the conditions must stay inverted correctly: != for the sorter and selection enabling, == for choosing the reader's selection view over the sorted one. The default parameter must still mean "no sorting", so existing graphs that leave sortMode unset keep drawing in reader order.

Other code that names the old value, such as other sprite sources or saved presets that serialize the enum by name, probably needs the same update and still needs a look. Nearby, the segment source now fully qualifies ISegmentSource, which hints at a name clash from the same reshuffle. A test should check two things. With the default sort mode, no sorter is built and the reader's selection view is bound only when the reader has selection enabled. Any other mode should still force the selection path through the sorter.